The dimming overlay behind this menu takes its opacity from MENU_COLOR_MIN, a constant meant for other menu colour work. Retuning that constant changes how dark the backdrop is. The backdrop should stay at a fixed half-transparent black no matter how that constant is tuned.

Right now the draw call begins a sprite batch with NonPremultiplied blending and fills the 1280×720 area with black whose alpha is MENU_COLOR_MIN. It then draws solid black bars at the top and bottom, each 24 * 6 tall, one at y 0 and one at y 24 * 24. The overlay borrows MENU_COLOR_MIN only for its number, so it is tied to an unrelated tuning value. Other files have the same habit: fan bases sized with PARTICLE_SPEED_ACTIVE, a weight set from ACCEL_SPEED_GROUND, a death cap checked against BLINK_DURATION. I'm clearing all of these the same way.

I'll write the alpha as the literal 128 rather than add a new named constant. It has one use site, and the sibling fixes use literals too, so this keeps them consistent. The value sits inside the 0–255 range that the integer Color constructor expects, and with non-premultiplied blending it gives a roughly half-strength dim. The black bars and the batch settings stay as they are. MENU_COLOR_MIN itself needs a look afterwards: if nothing else uses it, it is probably dead. A check should confirm that the backdrop alpha stays at 128 when MENU_COLOR_MIN changes, and that the bars are unaffected.